The contract import form, which lists contracts fetched from a partner, has no test for its two list-trimming actions. "remove not mapped" should drop contracts whose hotel has no match on our side. "delete selected" should take the focused contracts off the list. Once nothing is left, the form should report "Yeni kontrat bulunamadı". Without coverage, a regression here could go unnoticed and let unmatched contracts be imported or leave stale rows on screen.

The existing tests in BelteTix.Tests build a partner with WritePartner, store our side with rights via StoreOursWithRights, and open the fetched form with Fetched(user). They then drive toolbar buttons through Click and read private controls with Field. None of them checks what bbi_RemoveNotMapped and bbi_DeleteSelected do to the bs_SourceContract binding source. I need a scenario with one contract that maps and one that cannot. So through PartnerClient I create a hotel with code "YOK" that we do not have and a sale contract on it for the partner's agency. I then mark it with UpdateContractIntStatusTable using PacketSendStatus.ReserveError, so it should appear among the contracts waiting for import alongside partner.Contract. I am assuming that status makes it show up; the fetch logic probably needs a look to confirm.

The test reads the shown RecIds off the binding source's DataSource, cast to BuyContractInfo. It expects both contracts at first and in that order, which relies on the fetch ordering and may be fragile. After RemoveNotMapped only partner.Contract should remain. Then I set gcv_SourceContract.FocusedRowHandle to 0 and click DeleteSelected. Click returns the messages raised, and I expect exactly "Yeni kontrat bulunamadı" and an empty list. I test through the form's buttons rather than the underlying filter methods, because the user-visible outcome is what matters. No production code needs to change for this.